Demo company seeding posts each sample invoice's cash payment against the warehouse id instead of the company id. The seeded cash running total also ignores these payments. Seeded payments should belong to the company, and the running total should include each posted invoice's amount so later seeded figures stay consistent.

Right now the seeding step reads the invoice back with GetInvoice, then posts it through PostInvoice with one cash payment line of invoice.Total, which settles it in full. The third argument of that payment line is warehouseId. By that argument's position and meaning, it should identify the company, not a stock location, so the payment lands on the wrong owner. I'll pass companyId there and leave the other arguments alone: the Cash method, the amount, the string from GetString4632 (its purpose is unclear), and the trailing nulls. Reading the invoice back stays as it is, because the computed Total is the only reliable amount that settles the invoice exactly.

The second gap is that seedOffset, a running amount the seeding already keeps, never counts these cash payments. I'll add invoice.Total to it right after the post succeeds, so a failed post doesn't inflate it. I still need to check how seedOffset is declared and used later, for example in balances or opening amounts, to make sure its type matches Total and that adding to it here doesn't count anything twice. A test should seed the demo company and assert two things: each posted payment references companyId, and the final seedOffset equals the sum of the invoice totals plus whatever else it was meant to hold.